Showing the large banner ad does not work on the first call. It takes a second call to ShowLargeBannerAds before the banner actually appears at the bottom. A single request to show the large banner should display it right away, as ShowBannerAds already does for the regular banner.

The job test works around this today. It calls Game.Ads.ShowLargeBannerAds(false) twice inside one lGame.Call and only then checks for "shown at Bottom (SmartBanner)". The regular banner test right above it needs just one ShowBannerAds(true) to get "shown at Top (Banner)". So the large-banner path probably only creates or loads the view on the first call and shows it on the next one. I need to confirm that in the ads code. The fix belongs there: creating or loading should flow straight into showing, not wait for a second call. Leaving callers to double-call would just hide the bug.

Once the ads code is fixed, the test should make one call and assert "shown at Bottom (SmartBanner)" on that call's output. The following HideLargeBannerAd check for "hidden" stays as it is. That pins down that a first call shows the banner and that hiding still works after it. A repeated show on an existing banner is worth a look too, so it doesn't create a duplicate view.